The reader metrics table shows no per-antenna read counts on readers with more than eight antennas. Every antenna stays at zero, including the low-numbered ones, while the overall read count and read rate still update. Each antenna column should count the tags read on that antenna, whatever the reader's antenna count, so that the metrics view can be trusted on large readers.

Today the per-antenna increment chooses the column name from the tag's AntennaID. IDs up to 8 use "a" plus two digits, and anything higher uses the bare number. As I understand BuildReaderMetricsTable, the naming depends on the table's layout, not on the ID. A reader with up to 8 antennas gets "a01".."a08", and a larger reader gets three-digit names such as "003" or "012". So on a big reader, antenna 3 looks for "a03" and antenna 12 looks for "12". Neither column exists. The lookup throws, the catch swallows the exception, and nothing is counted. I want to confirm the three-digit format in BuildReaderMetricsTable before relying on it.

The fix is to pick the naming from the table itself. I will check whether it has an "a01" column and otherwise use AntennaID.ToString("000"). Passing the antenna count in would be an alternative, but the column check follows whatever BuildReaderMetricsTable actually produced. An ID with no matching column, such as antenna 9 on an eight-antenna table, still throws and is ignored. The unboxing cast still needs the columns to be UInt32. A test should read tags on antennas 3 and 12 of a reader with more than eight antennas and expect "003" and "012" to increase. It should also cover a small reader and expect "a03" to increase.